Message links are misrouted today: any text that merely begins with "http" is handed to the shell as a web address, even if it is a local file or folder name such as "httpdocs". Only real absolute http or https addresses should open that way. Everything else should be shown selected in Explorer as a local path.

NavigateAsync decides where a link goes with a plain prefix test: anything for which arg.StartsWith("http") is true goes to Process.Start through a ProcessStartInfo. Everything else falls into the Explorer branch, which strips quotes and selects the path. The prefix test is too loose. A relative or local name like "httpdocs\readme.txt", or text like "http-notes", passes it and gets shelled as if it were a URL. The check is also case-sensitive, so "HTTP://…" goes to Explorer.

I'd rather not tighten the prefix to "http://" or "https://" by hand. Parsing with Uri.TryCreate using UriKind.Absolute handles case, rejects malformed input, and lets me compare uri.Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. Other schemes such as file: or mailto: are not http or https, so they now fall to the Explorer branch. That needs a look to confirm it matches how callers use links. The Explorer branch itself stays as it is. Tests should pin four cases: a lowercase and an uppercase http URL, an https URL, a local name starting with "http", and a non-http scheme.